The planar-face check in the edge-candidate code says it uses an RMS limit of 0.0015 mm, and the variable holding the value is named as if it were an RMS distance in millimetres. The estimator's output is actually a unitless flatness ratio, so the comment and name mislead anyone tuning that threshold. The boundary-edge counting tuple also labels its two vertex ids with the unclear names RandA and RandB. Please make the names and comment describe what the values really are, without changing which faces count as planar or which boundary edges are produced.

Today the closed-loop and curved-chain candidate logic calls TryEstimateFaceRepresentativePlane and treats the face as planar when the third output, bound as planarRmsMm, is at most 0.0015f. The comment above it calls this an RMS limit in millimetres. As far as I understand the estimator, that output is the largest distance from the fitted plane divided by the face diagonal, so it has no unit. I want to confirm that against the estimator before committing to the wording. If it holds, the current name invites someone to "loosen" the threshold as if it were a length, which would scale very differently on large and small parts. The second call site near line 673 binds the same output under the same misleading name, so it needs the same rename. I also need to check whether anything further down in that method reads the variable.

I am only renaming and correcting the comment, not changing the threshold or the comparison. The 0.0015 value stays. The comment should still make the point that this effectively demands an exact plane rather than a gently curved surface. I could convert the ratio into a millimetre tolerance instead, but that would change which faces qualify. The task is to make the code honest about what it already does.

In the boundary-segment builder, the dictionary value tuple (Count, RandA, RandB) stores the canonical vertex indices of the first triangle edge seen for a key. Their meaning is unclear from the names alone, so I am calling them VertexA and VertexB. Every use has to follow: the increment that carries them forward, the uint bounds check against canonicalPoints.Count, the point lookups, and the StraightBoundarySegment construction. Because these are tuple element names, the compiler catches any use I miss. The logic itself does not change: only edges with Count exactly 1 survive, and degenerate ones with squared length at or below 1e-8f are dropped.

Nothing observable should change. A test should pin that: an exactly planar face still yields loop candidates, while a slightly curved face whose ratio exceeds 0.0015 still does not. It should also check that a simple two-triangle quad still produces four boundary segments whose endpoint indices match the canonical points. The same kind of cleanup is going on in sibling files, such as estCenter0 becoming estCenter and coverageRatio becoming coverageRad, so this fits that pass.